During an old-map event, the event map should show and play the same stages as the normal map. It should keep its own star count and its own unlocks, separate from the player's normal progress. Today the event world looks up its stage list under the event mode's own name, so the normal stages are not what it plays. A player who enters the event from stage select should start at zero event stars with stage 2 locked. Clearing stage 1 should report the event stage result to the server, show its stars, and unlock stage 2. Going back should leave the normal stars unchanged.

When WorldManager builds its stage table, it loads the text asset at "Stage/" plus the current worldMode. In Mode.Event1, the old-map event, that resolves to an Event1 asset. The event is meant to replay the normal map's stages, so the lookup has to fall back to Mode.Normal when the mode is Event1. The simplest fix is to change the mode only where the resource is loaded. I am not adding a separate Event1 asset, because that would copy the normal stage data and let the two drift apart. Only the stage definitions should be shared. worldMode itself stays Event1, so the code that stores stars and unlocks can keep event progress apart from normal progress. I still need to check that those paths key on the mode and do not read the table.

A test should pin down the whole loop. It starts with an event from server settings and 12 normal stages already cleared with three stars each. It enters through eventButton and playEventButton and checks that the mode is Event1, the star count reads 0, and stage2 is locked. It clears stage1 and checks that the device record on the server holds action_state01 "20001" with three stars. Back on StageSelect000 it expects 3 stars, a star on stage1, and stage2 unlocked. After eventMapBackButton it expects Normal mode again with 36 stars, which shows the normal progress was left alone.

The older check in the stage select tests flips EventRankingManager.OldMapEventFlag and sends PlayEndlessEvent. The new test covers that path better, so I remove the old check.